A token stream item's last token comes back wrapped in an optional value. This forces callers, including the code that computes a stream's last token and its multi-line flag, to unwrap it every time. Items should give a plain token, with the default token standing for trivia that has none. That keeps the fold over items simple.

Today GetLastToken on a stream item returns an FSharpOption<SyntaxToken>. It returns Some of the token for a TokenItem, Some of the nested stream's GetLastToken for a StreamItem, and null, meaning None, for trivia. The new TokenStream constructor folds over items with a (SyntaxToken, bool) state seeded with SyntaxUtils.defaultToken. An option-returning accessor doesn't fit that state well. Since the stream's own GetLastToken already yields a plain SyntaxToken, the item version can match it. I return SyntaxUtils.defaultToken for trivia instead of None. Because SyntaxToken is a struct, the default token is the natural "none" sentinel.

Every caller that pattern-matched on the option probably needs a look, including the MultiLineTokenFolder. Callers must not mistake a default token for a real one. A test should pin down that a trivia-only item yields the default token. It should also check that a nested stream item yields the nested stream's last token, and that a stream ending in trivia keeps the last real token rather than resetting to the default.